The add-series popup still calls an older set of shared helpers that the rest of the point-of-sale screens are moving away from. These cover the busy indicator, cleaning HTML out of series descriptions and codes, registering a series online for the customer, and staging it into the order. So this popup behaves differently from the other screens and may stop building once the old helpers go. It should use the same shared helpers as everyone else. Descriptions should show without markup, the busy indicator should behave as it does elsewhere, and selected series should still register as Pending before reaching the order.

Today the popup brackets its slow work with Utils.SetFocusAtStart and Utils.SetFocusAtEnd. That covers BindAddSeriesGridView, btnFind_Click and btnSelect_Click. It cleans the Description column with Utils.RemoveNewLineFromHtml. In the single-series branch of btnSelect_Click, it calls Utils.InsertUserSubscription with the series code, the customer email, status Pending and source WooPos. Only when that response succeeds does it call Utils.AddToOrder with the Qty cell value. The group branch loops over the reader and calls AddToOrder for each member, cleaning the member's SeriesCode first. The other forms being touched are converging on Utils.showLoader and Utils.hideLoader, Utils.RemoveTagsAndNbsp, Utils.UpdateSubscriptionStatus and Utils.AddCustomerSeriesExist. The new special-orders popup is written against those names from the start.

The cause is plain drift. Each form grew its own name for the same idea: SetFocusAtStart here, BeginBusy in one form, td in another, and si for string cleaning. The old helpers are probably being retired, so leaving this file alone likely breaks the build. Even if it compiled, the popup would show a different busy state and strip less markup than its neighbours.

I'm doing a straight substitution at every call site rather than keeping thin wrappers under the old names. Wrappers would keep two vocabularies alive, and that is the problem being fixed. I keep the argument lists exactly as they are. The series code, email, Convert.ToInt32 of SubscriptionStatus.Pending and SubscriptionSource.WooPos all go to UpdateSubscriptionStatus. The 0 / id / false / code / description / qty sequence goes to AddCustomerSeriesExist. Before relying on that, I still need to confirm two things. UpdateSubscriptionStatus must still return a WooCommerceSubscriptionResponse. It must also create the subscription when the customer has none, not just update an existing one. Otherwise the Pending registration would silently stop happening and the success check would gate nothing.

The busy indicator needs care because the calls nest and repeat. btnFind_Click shows the loader and then calls BindAddSeriesGridView, which shows and hides it again. The outer hide then runs after the inner one. The bind's catch path hides the loader and then falls through to the final hide, so it hides twice. btnSelect_Click hides before opening frmAddSeriesConfirm with ShowDialog so the dialog is not covered, and hides again at the end. All of this is only correct if hideLoader is harmless when nothing is showing and showLoader tolerates being called while already shown. I'll check both in Utils rather than assume. The group loop keeps its rule of reading SelectedRows[0] on every pass and rebinding only after the loop, because a rebind clears the selected row.

The broader rename touches other files too. The other forms switch from a using of QuariRel.Shared.RestHelperEntity to a using static, which suggests RestHelperEntity is a class holding nested types. This popup refers to Shared.RestHelperEntity.WooCommerceSubscriptionResponse and the enums by qualified name, so it should still resolve. I'll confirm that when building.

A test should pin down several behaviours. Descriptions with tags and non-breaking spaces appear clean in the grid. Selecting a single series sends Pending and WooPos for the customer's email, and the series reaches the order with the grid's Qty only when the response succeeds. A group selection stages every member with the group's Qty and rebinds once afterwards. The loader is gone when the confirm dialog opens, after a failed bind, and after the "Please select a row." warning.